The checkbox in the download group box is called chkDownloaded, but what it confirms is that a backup has been taken ("バックアップを取得しました"). The misleading name confuses anyone reading the form or its tests. It should carry a name that matches its meaning, with behaviour unchanged.

The form has a checkbox inside grpDownload whose text says the backup has been taken. Its CheckedChanged handler sets btnDownload.Enabled to match the box's Checked state. Both the field and the handler are named after downloading, and so is the control's Name property. The handler's own comment already calls it the backup confirmation. The tests look the control up by name with Find<CheckBox>(form, "chkDownloaded"), so they depend on the Name string, not on the field.

I'm renaming everything together: the field, its construction, the Controls.Add call, the designer property block including Name, the event wiring, and the handler method. Location, size, tab index and text stay the same. If I only renamed the field, the designer Name and the test lookups would still say chkDownloaded, and the mismatch would survive. Once Name changes, the two tests that find the checkbox must use "chkBackedUp", or Find will fail. They should still show that ticking the box enables the download button and that clicking it logs the expected download URL. Any other lookup of the old name probably needs checking too.